The test helper in SwitcherTests is called AssertJob, and its parameter is called job. That name says nothing about what the helper checks. A reader who meets a test like ZonePowerOnAndOff has to open the helper to learn that it connects over the serial path, runs some calls, and then compares both the commands sent and the feedback reported. I want the helper and its parameter renamed so that each test line reads as a plain statement of what it verifies. The helper's behaviour and every test's expectations must stay exactly as they are.

Today the private helper AssertJob takes an Action named job plus two string arrays. It calls ConnectSerial, invokes the action, waits until Commands() has at least as many entries as expected, and then asserts equality on both the command list and _feedback. Eleven one-line facts use it, from DevicePowerOnAndOff through DanteSourceSelect. The logic is fine. The problem is that the name hides the two things the helper checks.

"Job" is also a poor word here. Nothing in these tests is a scheduled unit of work. Each one is a short lambda that calls switcher methods such as PowerOn, MuteOn, SetVolume or SetEQ. Calling that lambda "action" matches its Action type. The new helper name, AssertCommandsAndFeedback, states both halves of the check. It also covers cases like EqOutOfRangeSendsNothing, where the action produces fewer commands than calls, so a reader sees that both lists are compared.

I considered splitting it into two helpers, one for commands and one for feedback. I decided against it. Every test needs both checks after a single connect and wait, and splitting would double the boilerplate on each fact. I also considered a name like AssertSerialJob to keep the serial detail, but how the helper connects matters less to the reader than what it asserts. The comment above the helper still mentions the serial path, so that fact is not lost. I update the comment as well, so it says "runs the action" instead of "runs a job".

This is purely a rename, so there are no behavioural edge cases. The body keeps its current order: ConnectSerial, the action, WaitFor on the command count, then the two Assert.Equal calls. Every test's command and feedback arrays stay the same. That includes the clamping and range cases, such as "Z1setvol100" after a SetVolume of 150 and "Z2settreble-10" at the lower end. The tests keep one-line expression-bodied form. Some lines get longer, and I accept that rather than reflow them.

The other work is making sure every call site is updated. The helper is private to SwitcherTests, so the rename cannot reach outside this class. The compiler will flag any missed use. I should still search the rest of the file for AssertJob, because facts beyond DanteSourceSelect may also call it, and they would need the same change.

No new test is needed, since the change adds no behaviour. The existing facts already pin down the expected outcome. After the rename, all of them should still compile and produce the same command sequences and delegate feedback as before.